The coupon view models import their localization resources under the alias `Localization`, which is the same name as the `Talvotor.Core.Localization` namespace. Now that other screens, such as the basket and payment screens, use their own localization namespaces, that name is ambiguous. The coupon code should refer to its resources under a clear name, with the same titles shown.

Three coupon view models use `using Localization = Talvotor.Core.Localization.Coupons;`. Those are the active page, the archive page and `CouponsBaseViewModel`. Each sets its `Title` from `Localization.CouponsResources`. Because these files sit inside `Talvotor.Core...` namespaces, the bare name `Localization` can also mean the `Talvotor.Core.Localization` namespace. Which one the compiler picks depends on lookup order, and that is fragile. New code imports `Talvotor.Core.Localization.Basket` directly, so more localization namespaces now share that root. I want each alias to say which resource set it refers to.

I could drop the alias and import the Coupons namespace directly. Renaming the alias to `CouponsLocalization` is a smaller change, and it keeps each call site readable. I only rename the alias and its uses. The resource keys stay as they are, including `Acrhived`, because renaming a key would also mean touching the resource files. Other files that alias `Localization` the same way probably need the same check. A test should pin down that each coupon screen still gets its Active, archived and main titles.